MainForm refers to members that no longer carry those names. The connection-status colouring still targets `catStripBtn`, and the startup update check still invokes `ProgramUpdateFoundNew` and `ProgramUpdateFoundBeta`. The form should build against the current control and command names. The CAT button should still turn gold, green or orange, or go back to the system colour, as its state changes. Users should still get the new-version and beta-version messages after the check finds an update.

In the handler that reacts to a `ConnectionStatusEnum` change, each case sets BackColor and ForeColor on `catStripBtn`. Connecting gives Gold, Connected gives LightGreen, Error gives Orange, and Disabled gives SystemColors.Control, with black text in every case. The CAT control on the form is now `catButton`, so all four branches need to point at it. The colours and the surrounding switch stay as they are. Only the target changes.

The startup version check has the same problem. It calls `Invoke` with EventHandlers bound to `ProgramUpdateFoundNew` and `ProgramUpdateFoundBeta` when `VersionInfo` reports a new or beta version. Those messages now live in the shared command object as `AppCommands.Instance.ShowVersionMessage` and `ShowBetaVersionMessage`. I will bind the EventHandlers to those, and keep the null checks and the `Invoke` marshaling onto the UI thread. I could add local wrapper methods on the form instead, but that would copy logic the command object already owns.

Related renames in other forms (QsoLogForm, ContactLogForm, SettingsForm) are being done alongside. I still need to check that the designer file for MainForm declares `catButton` and that the two `AppCommands` methods match the EventHandler signature. A check should cover the button's colour in each of the four states. It should also confirm that each update message appears exactly once when its flag is set, and that nothing is shown when `VersionInfo` is null.